Three behaviours of the portal's absence and vacation pages have no tests. If they regress, nothing catches it.

First, when a whole-day absence is entered for several employees at once on the new-absences form, each employee's absence should follow that employee's own schedule and day-change hour, not a shared one.

Second, a file uploaded as justification in the absence details panel should end up stored with the new absence.

Third, a user must not be able to approve their own older vacation days on the older-vacations approval page. Those days should stay for someone else to approve.

The suite already drives the portal pages through a browser helper. FormNewAbsencesSavesAWholeDayAsOneAbsenceAndLandsOnTheList covers a whole-day absence for a single employee. No test covers several employees selected together, the upload path of PanelAbsenceDetails, or the self-approval rule on ApproveOlderVacations. I want each of these pinned end to end, through form posts, because the risk sits in how each page turns its posted fields into stored data. A call straight to the logic layer would skip that step.

For the multi-employee case, the risk is that the form resolves one schedule and reuses it for every selected employee. So I give each employee a schedule with a different HourToChangeDay, 4 and 6, built from SharedUtils.GetMinimunDate plus hours. Each schedule is assigned through an AiScheduleDto on Thursday. Schedule names get a short Guid suffix so repeated runs don't collide. I post both ids under TreeDeps$sel, a reason, Thursday as both dates, and 00:00 to 23:59.

The expected result is one absence per employee. It runs from Thursday at that employee's change-day hour to the next day's change-day hour less one second: hours 4 to 28 and 6 to 30. Checking with Single also guards against the whole day splitting into several rows. I check the success text "The employees absence has been added" so a silent validation failure doesn't look like a pass.

For the justification, I open the panel with OpenPanel on the absences link. I upload note.txt through UploadControl, then confirm the file name comes back in the page, since the upload is a separate round trip. Then I post the reason, the 08:30 and 09:00 hours, the following-days checkbox and Save, and expect the "There where added" message. The assertion I care about is that the stored absence's Justify equals "note.txt". That shows the uploaded file survives from the upload request to the save request. A test that only posts a file name field would miss a lost upload state.

For older vacations, I insert a VacationResumeDto with Older set to 2 for the employee and log in as that same employee. Consulting with the employee selected must return the resume id, so the row really is offered. Then I post the grid selection and the approve-selected button. Afterwards GetVacationResumeDtoByEmployeeAndYear must still report OlderApproved as false. Checking visibility first matters: a false result could otherwise just mean the row was never reachable, not that the rule held. Another user approving the same row should still work, and the existing tests probably cover that; it is worth a look.

All three tests sit next to the existing whole-day test and reuse AddEmployee; the first two also reuse NewReason, Option and Absences. No helpers should need changing. The new-reason flag and the Thursday fixture are already used the same way nearby. Alongside this, the employee data assignment tests get a matching guard: PanelGender and PanelMaritalStatus, confirmed with nothing chosen, must leave the stored values untouched.